Two gaps show up when pulling documents from the POS and stock services. Asking for shift reports across every POS organisation breaks when one organisation has no reports for the period. Stock invoices fetched from the new stock service all report an id of 0, so they cannot be told apart or matched back. Both should work: reports for all organisations in one call, and real ids on stock invoices.

Today `PosReport.GetReports` returns `result` only from inside the branch that runs when reports come back. With a token but no reports it falls through to `return null`, and its summary says so. Probably the document-building path for `DocType.RaportSprzedaży` does not expect a null for an organisation. That would be why the shift-report test narrows the organisations to the one found with `OrgInfo.GetOrgById(1, PosOrgs())`. I want an empty list whenever a token exists, and null only when there is none. So I move the `return result` out of that branch and update the summary to match.

For stock invoices, the `id` getter on the document checks its other sources, then `newdocument`, and then returns 0. Its own comment admits that stock invoices land there. I add a branch that returns `gsInv.id` when that is set, and I narrow the comment so it speaks of reservation invoices only.

The tests should hold both of these in place. The shift-report test passes all of `PosOrgs()` and asserts that the single document belongs to org 1. That proves the other organisations with no reports are skipped, not fatal. `GetReports` is still called directly for `PosOrgs()[0]` to check `billsCount`. In the stock test, I replace the bare count of 501 with the exact id sequence: 601 followed by 1000 through 1499. The ids then prove that every invoice is distinct and in order. While I am here, I escape the credentials in the token URLs with `HttpUtility.UrlEncode`, so a password with '&', '#' or '+' reaches the service as it is.